When a camera conference peer drops and the other side's engine starts a new call to us with a fresh call ID, our side can wrongly treat that offer as glare and decline it. Reconnection then fails, depending only on which username sorts first. A new offer should replace an already answered or stale call. Glare handling should apply only when both sides really have offers waiting.

When an OFFER arrives, the handler looks up the call ID bound for that user. If one exists and differs from the incoming ID, it treats the situation as glare. It compares usernames case-insensitively and, when the local name sorts lower, keeps its own call and declines the peer's. The binding stays after a call is answered, so a recovery offer from a peer with an established or dead call hits the same path, and half the time the offer is refused. The binding alone cannot say whether our offer is still pending. The peer session coordinator can: an outgoing session has no remote description until the answer is applied. So glare should also require the coordinator to report an offer awaiting answer for that user. If the coordinator is null, or our offer is already answered, the new offer replaces the old call.

For this to be consistent, our own recovery offers must look like outgoing offers too. The coordinator has to register them as an OfferSent session, replacing the user's older call. The form also has to bind their call ID on the recovery signal event, so the ANSWER and ICE pass the signal guard. That means subscribing and unsubscribing alongside the other media events. Sessions we accepted probably already have a remote description, so they should not count as pending, but that is worth checking. Tests should cover three cases. An established call followed by a peer offer with a new ID must be accepted for either name ordering. Simultaneous pending offers must still let the lower name keep its own. An answer to our recovery offer must be accepted.